The model view's reload routine reaches straight into the private table-view field instead of going through the collection the rest of the model view uses for in-scope tables. Rows and columns are already read through their in-scope collections, so tables are the odd one out. That makes it hard to change how table views are stored. Reload should read every table view through the same in-scope table collection, with no change in behaviour. Classification, appearance-override and identity restoration must still work, as must disposal and the added/remaining/omitted change report.

The reload routine in ModelView walks the table views many times. With collectChangeInfo set, it saves row ids per table. It always captures column and row classification states, keeps row overrides that have both a 3D and a 2D appearance, and records table and column identity keys. It then disposes every view, working from a copied list. After the rebuild it restores overrides and identities, and if change info is wanted it computes the added, remaining and omitted tables and rows. Every one of these passes reads _tableViews directly, while the rows and columns inside each table are already read through InScopeRows and InScopeColumns.

I want the tables read the same way, through InScopeTables. Then the reload logic no longer depends on the backing field, and whatever sits behind that member can change without this method changing too. It looks like the same cleanup elsewhere, where callers stop using RowView's default indexer and write row.Cells(key) instead. I could leave this method on the field, since it is inside the class. But then the method would be the one place tied to the storage, and any later change to the storage would break reload quietly.

The key question is what InScopeTables returns. It has to be the live collection, not a snapshot or a filtered copy. After the views are disposed and rebuilt, the passes that restore overrides and identities, and the change-info pass, must see the new views. A snapshot taken before the rebuild would give stale, disposed views. The collection also has to support TryGetTable, which is used to match saved identity states back to views, and Contains, which decides the omitted table keys. I still need to check both on the type that InScopeTables returns.

Disposal runs over a copy so that removing a view while it is disposed cannot break the loop. Copying InScopeTables into a new List(Of TableView) keeps that guarantee, and I am updating the comment to name the member it now copies. I also need to check whether any other partial of ModelView, or another caller, still reads the field in a way this cleanup should cover. That is a search I still have to run.

A test should reload with collectChangeInfo on and check the comment's example. Old rows 1 and 2 with new rows 2 and 3 should give row 3 as added, row 2 as remaining and row 1 as omitted. A table that disappears should be reported in omittedTableKeys. The test should also check that column and row classifications survive a reload, that table and column identities come from the current cube afterwards, and that a row with both overrides keeps them. A row with only one override losing it is documented behaviour; I am not defending it here, so I would leave it out of the test. Finally, with collectChangeInfo off, every list in the event args should stay empty.